In server mode, when a peer stops answering heartbeats or closes its end, the served peer's socket is never closed. The listener keeps running but the dead connection lingers, so the next client is not served cleanly. Also, the received CTS state is inverted: a 0x10 value clears CTS on the local port, while the sender encodes 0x10 as CTS set. Both should behave correctly.

Today, in server mode (modoConn true), a zero-byte read only calls decClient and re-enables the settings. A reconnect request in Disconnect only sets clients to 0 and returns so the accept loop keeps going. In neither path is the peer's socket closed. That leaves a half-dead connection, and a heartbeat timeout never actually drops the peer. I'll call DisconnectClosing in both places. In Disconnect, for a reconnect, I also call combox.DisableTimers first, so the heartbeat timers don't fire again against a socket being torn down. I do this before resetting clients. I won't route through the client-mode teardown, because that would stop the listener, and server mode has to stay available for the next peer. Whether DisconnectClosing can run twice safely, if a read error races a timeout, still needs a check.

Separately, in the case 2 handler with flow control option 1, CTS is set to false when buffer[1] is 0x10. SendCts encodes 0x10 as asserted, so the receive side is inverted. I'll map 0x10 to true and anything else to false, and fix the comment. Tests should cover two things. First, a short heartbeat timeout closes the served peer, and a fresh TcpClient is then served. Second, the CTS test sends 0x10 and expects Cts true, then sends 0x00 and expects false.